The tactical battle overlay no longer compiles against the current backend. It still calls an angle method on a vector type that doesn't provide it, and it names a weapon state type that can't be found on its own. The overlay must build again, with move previews and weapon range rings working as before.

In TacticalOverlay, the move-order preview gets the facing angle from the ship's last planned point to the destination with ss.AngleTo(to). It then turns the squadron formation offset by that angle before adding it to the destination. The compiler doesn't resolve that instance call on Vec3 any more. I'll switch to the static TacticalHelpers.AngleTo(ss, to), which probably takes the two points the same way; I need to confirm its argument order and that it returns the same rotation type that multiplies the offset. Otherwise every formation preview would point the wrong way. The weapon range loop declares a bare WeaponState, but the type is nested inside TacticalShip, so I'll qualify it as TacticalShip.WeaponState.

This fits the cleanup going on elsewhere: stale usings are being dropped and string-keyed Get<T>() extensions become SerializedData<T>.Get. I'll avoid adding a shim or a using just to bring the old forms back. For a check, a move order in the preview should still place each ship at its formation slot, turned to face the direction of travel.